Application startup performs the data preparation inline: restoring a pending backup before the database opens, applying data corrections, and starting periodic backup. Nothing else can run that same sequence. The maintenance menu option "Manutenção › Verificar Atualizações" also has no place here to ask for an update check and learn whether an update will be installed.

Today `Start` does everything in one block. It first touches `BackupIdleProcess.Instance`, whose first access restores a backup marked for restoration. Then it calls `AllThingsManager.Instance.InitializeDatabase()` and `DatabaseUpdates.Run()`, and registers the backup with `NotificationSender` as the "Backup" idle process. After that comes the `ValidacaoDigita` automatic validation and `Application.Run(new FrmMain())`. The order matters: the restore has to happen before the database is opened, and the periodic backup should only be registered once the corrections have run. So I move these four steps unchanged, in the same order, into their own internal method, and `Start` calls it where the block was. Copying the steps elsewhere would let the two orderings drift apart.

For the update check, I add a public static method that only delegates to `WinApp.Update.UpdateVerifier.VerifyUpdate()` and returns its result: true when an update will be installed. I fully qualify the call, probably to avoid confusion with a nearby `Update` name. The menu handler that calls this, and what it does on true (probably closing the app), still needs a look. A test should check two things. First, the backup instance is obtained before `InitializeDatabase` and the registration comes after `DatabaseUpdates.Run`. Second, the wrapper returns exactly what the verifier returns.